Loading a save file asks BinaryFormatter to build whatever types the file names. A file received from someone else can therefore make the calculator create objects that have nothing to do with a saved session. Loading should accept only the types a saved calculation actually holds and reject anything else as an unreadable file. It must keep working on Mono, where the Hebrew assembly name is involved.

The load paths in other files probably call BinaryFormatter.Deserialize without a Binder, so any type named in the stream is resolved and built. I plan a SerializationBinder that resolves the named type and checks it against a fixed list: שמירה, ערך_הסטוריה, פנל_מילוי, סוג, ערך, and string, bool and colour. Generic types are allowed only when their definition is in the list and every type argument passes the same check. Arrays are checked by their element type, because Dictionary writes its entries out as a KeyValuePair array. The dictionary's comparer is also written into the stream. Rather than naming runtime-internal comparer types, which differ between .NET and Mono, I take the generic definitions from EqualityComparer<string>.Default and EqualityComparer<סוג>.Default, which should cover the enum-keyed case too.

Anything unknown or not resolvable throws SerializationException with the type name. Resolving the type by the combined type and assembly string misreads the Hebrew assembly name on Mono, so I resolve with Type.GetType and pass Assembly.Load as the assembly resolver, letting it work from the parsed name. Each deserialization site still needs its Binder set, which I must check. Tests should cover three things: a normal saved file still loads, a Dictionary keyed by סוג comes back correctly, and a stream naming a type outside the list raises SerializationException rather than being built.